The box-shrink coroutine in GamePlay has a misspelled name, playAniamtionOnBox, and its parameter is called diff even though it holds the scale being applied. Both make the code harder to read and search. The coroutine and its parameter should have accurate names, and the animation behaviour should stay exactly as it is.

The coroutine waits 0.001 seconds and then sets the box's x and y scale to the value passed in. It lowers that value by 0.05, and if the x scale it just set is still above 1.0 it starts a new coroutine of itself. The parameter is not a difference. It is the absolute scale for this step, which begins at 2.8 from the caller that also sets localScale to 2.8 beforehand. Calling it diff misleads the reader, and the typo in "Aniamtion" means a search for "Animation" will not find the method.

This is a pure rename to playAnimationOnBox with the parameter called scale. I am not reworking the chained coroutines into a loop, because that would change timing and is outside this cleanup. I need to update the call in the box-creation code and the recursive call inside the coroutine. The arithmetic and the > 1.0f condition stay the same. It is a private method started by direct reference, so I don't expect string-based StartCoroutine calls, but a quick project search is still worth doing. Any check only needs to confirm that the boxes shrink as before.